The main form's event handlers and fields still carry designer-default names like imageButton10_MouseUp, imageButton12_MouseUp, trackBarEx2_Scroll and a field called ex. Nobody can tell which control they belong to. Rename them after the controls or roles they serve so the form reads clearly, and keep the tests working.

The MouseUp handler on btnLed is imageButton10_MouseUp. btnMacro's handler is imageButton12_MouseUp, and trDoubleclick's Scroll is wired to trackBarEx2_Scroll. The progress dialog field in processbar is just ex. There are also a Tag = 1 assignment and a menu offset X that say nothing about their role. I'll rename each handler after its control, give ex, Tag and X names that match their roles, and update the designer subscriptions at the same time so the event wiring doesn't break.

The tests call private handlers by string through Call(form, "imageButton10_MouseUp", ...). That is reflection, so the compiler won't catch a stale name, and it only fails at run time. Every such string in the LED and macro tests has to change to the new names. The tests should still pin down the behaviour. For the LED, that means the mouse receives the light packet and the saved light matches, and cancel leaves things unchanged. For macros, it means the saved names and menu entries are correct. I'll also grep the remaining test files for any other stale handler strings.